The memory-cache loader still reaches account settings and message dialogs through the older startup groupings. Meanwhile, the rest of the application is moving those same settings and UI helpers into new homes on `AppStartup`. This file needs to follow that regrouping so the project builds and reads consistently.

Behaviour must not change:
- Which caches load, and when.
- The confirmation before writing cache logs.
- The low-memory warning.
- The forced exit that follows that warning.

Only where the settings and dialogs are obtained from should differ.

Today this loader reads account-level switches through `AppStartup.AccountCodes`. These are `DoFlat`, which is passed as the flat option to `ReadMemorySeik` only when called from Fmrp, and the three `UseMemorySeiban_*` flags that decide whether the Prts, Item and Sect caches load when neither `DoRead` nor the matching `GottenMemory*` global is set. It shows dialogs through `AppStartup.TextUtil`:
- `MsgDlg` gates writing the log folder.
- `MsgS` reports low virtual memory before `Environment.Exit(999)`.

The need comes from a wider regrouping of the startup accessors. In the sibling files changing alongside this one, account settings such as `DoLogWriteRece`, `WriteRece` and `DispByKanzanJ` are read from `AppStartup.Network`. `MsgS`, `MsgDlg`, `GetTodayIfDateIsNull` and the date-format helpers are called through `AppStartup.Ui`. This file still uses the older paths. Leaving it that way would split the codebase between two conventions, and it probably stops compiling once the old groupings are retired. I still need to check whether `AccountCodes` and `TextUtil` remain anywhere after this work.

I'll do a straight member-path substitution: `AccountCodes` becomes `Network` and `TextUtil` becomes `Ui`, with identical arguments. I could add local aliases or a thin forwarding wrapper in this file to soften the move, but that would leave a private convention the other files don't use. It would also hide the regrouping instead of finishing it. Since every call keeps its name and signature, the direct rewrite is the smallest honest change.

Nothing about the logic should move:
- The Fmrp-and-`DoFlat` conjunction stays as written.
- The `DoRead || GottenMemory… || UseMemorySeiban_…` guards keep their order and short-circuiting.
- `OrgSeikMemory` is still handed to `ReadMemorySeik` as the second target.
- The log directory is still built from `Environment.CurrentDirectory` plus the translated folder name, and nothing is written unless the dialog returns true.
- The memory figure is still divided by 1,000,000 and shown as "MByte".
- The process still exits with 999 right after the message, without clearing caches.

The one assumption I'm relying on is that `Network` exposes the same flag names and types as `AccountCodes` did, and `Ui` the same dialog methods as `TextUtil`. That deserves a look at the declarations rather than trust.

Beyond this file, the other callers in the same rework are already being converted, and any remaining references to the old groupings need sweeping up. A test should pin the loading decisions:
- With `DoRead` false and no cache previously loaded, each of Prts, Item and Sect loads exactly when its `UseMemorySeiban_*` flag is on.
- `ReadMemorySeik` receives the flat option only when `FromFmrp` is true and `DoFlat` is set.

The dialog paths are harder to exercise automatically. At minimum, a declined confirmation must leave no log directory created.